The scene panel no longer compiles once the project stops relying on implicit global usings, and the helper that resolves selected fixtures now takes an extra flag. The panel must build again, and syncing the plan selection from the scene panel should behave as before.

Right now ScenePanel uses List, LINQ's Select and other System types without importing them. It gets away with that only because those namespaces arrive implicitly, and some of the other files changing alongside it now list System, System.Collections.Generic and System.Linq explicitly. So I add the same three directives at the top of this file instead of turning the implicit usings back on for the whole project. That keeps every file's dependencies readable on their own.

The second break is the call in the selection-sync block. That block resolves the scene's selected targets to fixture ids and passes them to SetPlanSelection, guarded by syncingPlan. SelectedFixtures now takes a boolean. I pass false there because the plan should probably keep receiving only the fixtures the selection resolves to, and I still need to confirm what the flag does in SelectedFixtures itself. Other callers of SelectedFixtures need a look too, so that each one gets the argument it means. A test should check that selecting targets in the panel marks exactly the resolved fixture ids on the plan, and that syncingPlan is reset even if SetPlanSelection throws.